Buying a trick through the cloud script succeeds on the server, but the items it grants never reach the game's local inventory. A bundle's extra tricks are also missed. After a successful purchase, the granted items should appear locally the same way a coin purchase adds them, so the shop shows the player what they now own.

Today PlayFabCloudRequest runs ExecuteCloudScript and deserializes FunctionResult into T by round-tripping it through PlayFabSimpleJson. It hands that object straight to the callback, and on error it passes the failed default. Nothing in the base class lets a subclass act on the answer. So PlayFabBuyTrick can only forward its Response, and every caller would have to add the granted items to the shop on its own. I want a protected virtual Received(T) hook that runs on the success path just before callback. By default it returns the response unchanged, so other requests behave exactly as before. The error path does not call it, which keeps the failed value untouched.

PlayFabBuyTrick overrides the hook. When Status is 0, it adds the first item through ShopManager.AddItemInstances and passes the rest with false, as a bundle's tricks. I also give it a protected constructor that takes the function name, probably so a related request can reuse the same handling. A test should pin down three things. Status 0 adds the first item as the bought one and the rest with false. A non-zero status adds nothing. An error never reaches Received. I should still check whether Items can be null when the status is 0.